The deformable terrain component swaps between Unity's [z, x] heightmap layout and its own [x, z] layout in two places. The read at startup uses an inline double loop, and the write back goes through a separate helper that is named only for one direction. The two copies of the same swap could drift apart, and the helper's name hides that it also works in reverse. I want one clearly named conversion used for both reading and writing, with no change in behaviour, so the layout handling is obvious and sits in one place.

At present, Awake reads the heightmap with GetHeights and copies it by hand in a nested loop, writing dataHeights[z, x] into _heights[x, z]. The writes go the other way through ToTerrainData, which builds a new array where data[z, x] = heights[x, z]. UpdateCollider uses it before SetHeightsDelayLOD, and the reset path uses it before SetHeights. Both routines do the same swap of indices. Read in either direction it is a square transpose, because _resolution is used for both dimensions. So the loop in Awake is just ToTerrainData under another name.

I plan to rename the helper to Transpose, since a transpose is its own inverse and works the same for reading and writing. Awake will then call it on the result of GetHeights, and the inline loop goes away. I'll also rename the local to transposed and extend the comment to say the layout flips in both directions. I don't want a matching FromTerrainData helper, because it would be the same body under a second name, which is the duplication I'm trying to remove.

One edge case matters. Transpose allocates a _resolution × _resolution array, so it relies on the input being square at exactly that size. GetHeights is called with _resolution for both width and height, so that holds here. In Awake, _resolution is assigned before the call, so the order is fine. Nothing outside the class should change, because the helper is private. A test should check that a non-symmetric heightmap, once read and then written back, comes out unchanged. It should also check that a height set at a known (x, z) ends up at [z, x] in the terrain data.